Adding items to a TR RTC calculation group does not work today. The method that should create them is switched off by a compile-time condition because it was written against fields the data model does not have. It uses an item title, autocalculation and expression flags, a fund flag, and an income type and sequence on the return item. Users need to add a requested number of uniquely named items to a group of a tax return's RTC, with the return links and special-income category rows in place. The group's order must be refreshed afterwards, even when no items are requested.

The method in this partial of TRRTCLogic is wrapped in a NOT_YET_COMPILING block, so nothing in it is built. Its logic is sound. Under an edit lock it loads the TRRTC header for the year, the group's current calculation items and the company's income categories. For each requested item it picks a name from itemTitle, adding a numeric suffix until it finds one that no existing item uses. It creates a CalculationItem and a TRRTCItem linking that item to the header. For groups that allow special income it adds one extra TRRTCItem per income category. It then saves, resequences the group and releases a once-off lock in the finally block. The only thing stopping it is that it names members that do not exist: Title, Autocalculated, Expression, Fund, IncomeType and Sequence, plus a fetch helper spelled SelectCalculationItemsRTCByHeader.

I will fit the body to the real model and keep the flow as it is. Names go into DisplayText, both for the uniqueness check and for the new item. Each new CalculationItem gets the group ID and the created/modified user and date fields. DateModified is set from DateCreated so the two timestamps match exactly. Each TRRTCItem gets the header ID, the group ID, CompanyRefinedStatus of 0 and the same audit fields. The ordering placeholder moves out of the TRRTCItem, because that type has no Sequence. I will reword the comment to say that the item's sequence stays 0 until the resequence after saving replaces it. Both fetch calls use SelectCalculationItemsTRRTCByHeader.

Two details matter more than the renames. First, Create() only builds an entity and does not attach it, so every new CalculationItem and TRRTCItem also needs an explicit Add on its set before SaveChangesAsync. Second, the old code linked the return item by copying newItem.CalculationItemID before any save, which is almost certainly still 0 at that point. I will set the CalculationItem navigation property instead, so the key is fixed up when the rows are inserted. The special-income rows were worse off: they set only the category, income type and sequence, with no item, header or group. I will give them the same item, header, group, status and audit values as the main row, so they are no longer orphans.

An edge case is a zero itemCount. The loop then creates nothing, but the save, the resequence and the lock release still run, as the summary promises. Items created in the same call are added to the working list right away, so a second item sees the first one's name and takes the next suffix. Whether the audit log, which receives the IDs before saving, records useful keys is something I still need to check. I will not rely on it.

Elsewhere, the other file holds another AddItems, probably with the same signature. It reads names that do not exist either (TRRTCItemMaps, GeneratedYears and similar). It must stay out of the build, or the two would clash once this one compiles. I will change its guard to OTHER_VERSION, with a comment saying it is not the copy that is built, so NOT_YET_COMPILING no longer implies it is waiting to be finished.

A test should add two items with a title that already exists in the group and check that the new names take the next free suffixes. Each new item should have one TRRTCItem pointing at the header and group with a real, non-zero item key after saving. A special-income group should get one extra linked row per income category. A call with a zero count should create no rows but still resequence, and a once-off lock should be removed.